On the card payment reconciliation screen, saving after sorting the grid saves the wrong data. Each grid row is saved using whatever table row sits at the same position, so once the user sorts by a column, payment references, reconcile dates and customer details end up attached to other transactions. Saving must always use the data of the row the user actually sees, whatever the sort order. Also, clearing or resetting the screen should start from an empty item list, so entries from an earlier run do not carry over into the next save.

The save loop walks the grid rows by index i. For each one it builds a BOCardPayment from dtContact.Rows[i] and passes it to SaveSalesReconciliation. A comment next to that code says it relies on grid row i still showing table row i. That only holds while the grid is unsorted. When the user clicks a column header on dgvItemPrice, the grid shows the rows in a different order but dtContact keeps its own order. TransHeadNumber, CreditCardNumber, PaymentReference and ReconcileDate are then read from a different row than the one on screen. The same mismatch affects the follow-up object that takes CustomerName, CustomerPhone, TransactionNumber, ReconcileDate and TransactionAmount. A failed row does not stop the loop and its error is shown on grid row i, so that error can also sit next to a row whose data was never the one saved.

My fix is to take the row from the grid row itself. I cast dgvItemPrice.Rows[i].DataBoundItem to a DataRowView, take its Row, and read every column from that single drRow for both objects. I could also turn off column sorting, but that takes a useful feature away from users. I could instead map the index through the grid's view, but that depends on how the binding source is set up. For every bound row, DataBoundItem is the item shown in that grid row, so it stays correct under any sort or filter.

There are edge cases to check. The cast only works if the grid is bound to a DataTable or DataView, which is probably the case here. If AllowUserToAddRows is on, the new-row placeholder has a null DataBoundItem. I need to look at the loop bounds and any row filter to make sure that row is never cast, or skip it if it can be reached. Any other code that reads dtContact by grid index should get the same treatment, and that still needs a look. Separately, the reset routine that re-enables cboTransType and clears cboSalesman and cboAreaCode leaves dtItemList as it is. It probably collects entries across saves, so I will clear it at the start of that routine.

A test should load several rows, sort the grid by a column that changes their order, and save. It should then check that each saved record, and each follow-up entry, matches the values in the row shown at that position. It should also check that a failing row's error appears on the right row. A second test should reset the screen and confirm that dtItemList is empty afterwards.